The GC7890 web-service client in the Agilent.Analytical.WS7890.Client namespace does not build. The partial GCDevice proxy class carries the same class-level serialization and binding attributes in more than one of its declarations, and contract data types it relies on are missing. The client needs to compile cleanly so the GC device can be driven through its web service.

GCDevice is a partial class derived from SoapHttpClientProtocol, and more than one of its declarations repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "GCDevice" with the GC7890 2006 namespace), and a run of XmlInclude entries for DeviceInfo, DeviceControl, ReadinessControl, MethodandIndex, LeaseTerms, the EMF types and others. The order differs, but the set is the same. Single-use attributes such as DebuggerStepThrough cannot be applied twice across partial parts, so this fails the build. Every XmlInclude named type also has to exist in the namespace, and several are defined nowhere the client can see.

My plan is to take the attribute block off this declaration, which opens with the InterlockedAddHandler helper, and off the other declaration that holds the bulk of the generated operations. I will not try to merge the two lists into one. The data types go into separate files: some are copied from the server-side renderings of the same contract, and the rest are written from how the client code uses them. I still need to check which single declaration should keep the binding and XmlInclude attributes, so the proxy still binds and serializes derived types. A test should confirm that the assembly compiles and that GCDevice exposes exactly one WebServiceBinding attribute.